Three problems on the checkout price screen. First, a discount scheme whose date range wraps the year end, such as 1220 to 0105, never applies, so holiday promotions silently give no discount. Second, when the "round half" rounding mode is chosen, a total like 90.5 becomes 90.0 instead of 91.0, which cashiers and customers see as wrong. Third, typing something that is not a number into the paid-amount field throws an error instead of being treated as zero. The wanted outcome is that wrap-around ranges work, halves round up, and bad input does not crash the screen.

Today the date-range scheme check turns today's date into an MMdd integer and compares it with StrDate and EndDate from drDefault[0]. It marks the scheme out of range, setting txtSale to "0.0" and isInRange to false, when today is below StrDate or above EndDate. For a normal range that is correct. The comment next to it already admits that a wrapped range such as 1220 to 0105 can never match, because no number is both at least 1220 and at most 105. That is a known limitation, and now it has to go.

The fix is to branch on whether StrDate is at most EndDate. If it is, the existing "below start or above end" test stays as it is. If not, the range wraps, and today is out of range only when it is both below StrDate and above EndDate. So 1225 and 0103 fall inside, and 0601 falls outside. When StrDate equals EndDate the normal branch handles it as a single day. I keep the inline Convert.ToInt32 calls to match the surrounding style rather than adding local variables. Parsing each value several times is a little wasteful, but it is harmless. I also reword the comment so it says wrapped ranges are supported.

For rounding, ISROUNDING "3" is labelled 四舍五入, meaning round half up. It calls Math.Round with 0 decimals, and that uses banker's rounding on decimal, so 90.5 becomes 90.0. The comment even records this as intended, but it contradicts the label and what users expect. Passing MidpointRounding.AwayFromZero gives 90.5 → 91.0 and leaves 91.5 at 92.0. Negative amounts are unlikely here, but away-from-zero would send -90.5 to -91, which is symmetric and fine. The comment about Math.Round has to be corrected to match. The ceiling and floor branches do not change.

In the change calculation, txtPriceF is parsed with Convert.ToDecimal when it is not blank, so input like "12a" throws. Switching to decimal.TryParse leaves txtF at zero on failure, which matches the blank case. The other fields in that sum, txtCard, txtCoupon, txtBank, txtGua, txtSy and txtPriceY, still use Convert.ToDecimal and could still throw. They are probably set by code rather than typed by the user, but that is worth a check later.

Tests should cover a normal range with a date inside it and a date outside it, and a wrapped range such as 1220 to 0105 with 1225, 0101 and 0105 counted as in range and 0106, 0601 and 1219 as out. They should also pin down the boundary days for both kinds of range. For rounding, mode 3 should turn 90.5 into "91.0", 91.5 into "92.0" and 90.3 into "90.0". Finally, a non-numeric txtPriceF should give the same txtPriceL as an empty one.